The product tests carry a duplication test that builds the copy by hand: it clears the ids on the product and on its unit-of-measure rows, then checks the children. It pins steps the test writes itself, not product-service behaviour. The same pattern is being dropped from the customer tests, and the product suite should be trimmed the same way.

Today A_duplicate_keeps_its_own_children_and_leaves_the_original_whole saves product "A" with one ProductUom on UOM.BaseUnitId, quantity 12. It reloads the product with ProductUtil.EditIncludes and wraps it in a ProductModel. It takes the entity back, nulls its Id and every ProductUom Id, sets Reference to "B" and saves it. Then it asserts that both products have a single ProductUom. Nearly all of that recipe lives in the test, so what it really checks is that saving entities with null ids inserts new rows. That is persistence behaviour, not a rule of the product service. The customer duplicate test follows the same pattern and is going away too, so I drop this one rather than keep a lone copy or move the recipe into a helper.

Nothing in the product code changes. Reference_lookup_finds_only_the_exact_reference and the tests around it stay as they are. Once the test is gone, I need to check whether ProductModel and ProductUtil.EditIncludes are still used in this file, and remove any using directive left with no purpose. It is also worth confirming that saving ProductUoms is still covered somewhere. After that, the suite just has to build and pass; the removal needs no new test.